A view frustum with an alpha modifier below 1 keeps getting fainter each frame until it is nearly invisible. It should hold steady at its colour's alpha times the modifier. Disposing the frustum also leaves its line object behind in the scene, and it should be removed.

Each camera update fades targetColor.a toward its target and multiplies it by alphaModifier. It draws that colour, then writes the multiplied value back into alpha[explorerCamera]. The next frame fades from that already-scaled value and scales it again. With a modifier of 0.5, the drawn alpha keeps sinking rather than settling at half of the faded value. The current test only checks that it lands somewhere between 0.05 and 0.2, which hides this. I could divide the stored value by the modifier when reading it back, but that fails once the modifier is 0. So I store the faded alpha before the modifier is applied, and the modifier only affects the colour that is drawn.

Dispose clears the controls and the alpha map but never disposes lineMesh, so its GameObject stays in the scene. I dispose it with a null guard and then clear the field. The orbit line has the same leak and gets the same fix. The tests should pin the frustum's drawn alpha after 60 frames at 0.8 × 0.5 to three places. After Dispose, GameObject.Find for the frustum's name should return null.